Lead time on vendor settings templates is forced through a double conversion when the posted template becomes a request. The comment beside it says the request holds lead time as a double. Lead time should pass through as the value the template carries, without that conversion.

Today PostVendorSettingTemplate builds a VendorSettingsTemplateRequest by copying each field from the posted VendorSettingsTemplate. LeadTime is the only field with an explicit (double) cast. The comment above the initializer justifies it by saying the request holds LeadTime as a double. The conversion exists only because the two types differ, so it belongs wherever LeadTime is declared on VendorSettingsTemplateRequest, probably with a type that matches the model's. I still need to confirm that declaration. I also need to check the other places that build or read this request so nothing still expects a double.

Once the types line up, I copy LeadTime directly like the other fields. I also cut the half of the comment about the cast, so it no longer describes a conversion that doesn't happen. The reminder that new model properties must be copied here too still holds, so I keep it. A similar redundant cast, the (long)0 fallback for VendorId in the order schedule mapping, goes in the same pass. A test should post a template with a fractional lead time and assert that the request carries exactly that value.